Several public members of the eco item model and UI are misspelled: `CompairPumpsTBL`, `DisplayPanelindex`, and `snapToCutomStep`. They make the code harder to search and read. Rename them to correctly spelled names, and leave behaviour unchanged everywhere they are used.

In this loading scene controller, `Start` kicks off coroutines that load each item's tables. The readiness check then returns false while any item still has a null `Img` or a null table list. Two of those spots read `itemEl.CompairPumpsTBL`, which is a misspelled property on `EcoItemElement`. In that class, both the field `compairPumpsTBL` and its getter become `comparePumpsTBL`/`ComparePumpsTBL`. The CSV path it builds, ending in `_vergleichspumpen.csv`, stays as it is. So this file only needs its two references updated to compile.

I am renaming outright rather than keeping the old name as an obsolete alias. The callers are probably all inside the project, so a clean rename works, though I still need to search for any remaining uses. The same pass fixes `DisplayPanelindex` in `EcoItemElement` and its uses in `EcoItemView`, and `snapToCutomStep` in `EcoSlider`. I also need to check for references from Unity scene or prefab event bindings by method name. Those would fail silently rather than at compile time. A successful build plus a load that still reaches the ready state is the check.